Background synchronization moves files between a root and the server by itself, with its own upload path, so that traffic is invisible to the rest of the application's transfer handling. Synchronized files should instead go up and down as ordinary upload and download tasks in the shared transfers, like any other transfer. Each file's transfer needs a time limit: a stuck transfer must not block a pass forever, and after too long the element should count as failed. Queued and active synchronization and the periodic rescan of watched roots must keep working as they do now.

SynchronizationManager queues requests for roots and runs each pass on a worker thread, or on the caller's thread for SynchronizeNowActively. Each pass builds a SynchronizationWalker from the database, the handles manager, the source access manager, the remote data provider, the rsync connector and the actions factory, and runs it under passLock. The walker then does its own uploading. The manager never touches the transfer-task machinery, so synchronized files bypass the shared transfers entirely.

The walker is the part that decides what goes up or down. I am changing it to queue each file as a transfer task and wait for that task, so it needs an ITransferTasksManager to run the tasks, an ITransferTasksFactory to build them, and a limit on how long it waits for one file. The manager is the only place walkers are created. It therefore has to receive the manager and factory in its constructor, keep them in fields, and pass them through along with the limit. I could let the walker build its own transfers manager, but then synchronization would not share the application's transfers, and that sharing is the point of the change. Injecting both keeps the manager agnostic about how tasks are built and lets tests supply real ones.

For the limit I use a public static TransferTimeout of two hours on the manager rather than another constructor argument. Large files can legitimately take a long time, so the bound is generous. Making it a constant keeps the constructor from growing for something callers have no reason to tune today, and keeping it public documents it. The manager does not own the transfers manager. It is shared, so the caller disposes it after disposing the synchronization manager. Passes still never overlap, because passLock still wraps walker.Run. The class summary should say that files now travel through the transfers.

Every construction site of SynchronizationManager needs the two new arguments. In the tests I keep one handles manager, one TransferTasksManager and one TransferTasksFactory per fixture. I add a small NewManager helper so the fixture's manager and the rescan test's watching manager are built the same way, and dispose the transfers in Dispose after the manager. Other callers in the project probably need the same wiring and still need a look. The tests should confirm that files in a root actually reach the remote through the transfers and that two-way roots still bring files down. They should also confirm that the periodic rescan still drops a removed root and that WaitForIdle still returns.